The scene tests for the leaderboards and the other-player profiles can't be set up today. A test can log a player in and adjust that player's own stored account, but it cannot put other players on the server's stored accounts. So a board of several players in the server's order can't be arranged. The helpers that type a line on the start's console and open another player's profile from the leaderboard belong to the profile tests alone. New tests for leaderboards, missions and settings need both abilities from the shared test setup.

Right now LoginWith starts the server and launches once so the account gets made. It then stops, reads the stored file, runs the given change on each entry of "accounts", writes the file back, and restarts into the main menu. That stopped-server window is the only point where the file can be edited safely. So extra players belong there too. I'll add a params JObject[] of other accounts to the end of the signature and append each one to the "accounts" JArray after the change loop. Existing callers pass only the change, and they keep working.

The alternative is to have each test write the file itself. That would repeat the stop-edit-restart sequence and risk racing a running server. The leaderboard test only needs accounts passed in, and building them stays its own business, since its Player helper fills Id, Token, Nickname, Cup, Level, Region and so on. The change action runs only on the accounts already stored, not on the added ones. That is what a test expects.

Click and OpenProfile currently live in the profile tests. I'll move them into GameRun so the mission, settings and leaderboard tests can share them. In OpenProfile I'll use Array.Exists in place of LINQ Any, which keeps GameRun free of that import. The profile tests then call GameRun.Click and GameRun.OpenProfile, and their own copies go. A test should pin down that a board lists the added players in the server's order, with the player's own row among them.